In the equipment UI, the "has equipment that can break through" indicator appears in a state where every other right-side panel is hidden, so it shows up where it shouldn't. Also, after the panel is cleared, delayed callbacks it scheduled can still fire against released state. Both should stop.

In the branch that hides the right-side elements, the code hides m_rightCenterPhagocytosisRoot, m_rightCenterBrekThroughRoot, m_TopIconRoot, m_rightNotHaveEquip and m_uiMaxLevel. Yet it sets m_haveCanBreakThroughEuqip visible. Every sibling in that block goes to false, so the true value is probably a slip, and it leaves the break-through hint floating over an otherwise empty panel. I'm setting it to false to match the others instead of adding new visibility logic.

In the clear/cleanup path, ClearFuseAddExpAnimator already stops the fuse animation so no step runs against released models. Other delayed work this object has queued through TimeCallBack can still fire after the fields are cleared, though. So I'm calling TimeCallBack.StopAllSelf(this) right after the animator is cleared, which cancels every callback owned by this instance rather than tracking handles one at a time.

A test should check two things. In that branch the indicator stays hidden. After cleanup, no scheduled callback runs.